When a user presses Stop during a PPS merge, confirms it, and the confirmation lands while the first additional database is finishing, the run should end as aborted. The status label should read the "merge was aborted" message, and the save-result button should stay disabled so a half-merged result cannot be saved. Nothing checks this path today, so a regression could let a partial merge look complete and be saved. I want an end-to-end test that drives the merge form the way a user does and pins this outcome down.

The existing tests in this file merge databases directly through the script-level plumbing and then fill a dataset to check rows, for example that the merged tbl_amu holds a single row with p_id "1". They never touch the merge form, so the stop and abort flow is not exercised. That flow runs through the form's buttons, a modal stop-confirmation dialog and a file picker, and lives in Form_merge together with the static MergeProcessorsTBase.ShouldAbort flag. The risky moment is when Stop is confirmed just as one database's merge reaches 100%. The abort could be missed there, and the form could end with a success status and an enabled save button.

I'll reproduce this through the real UI, not by calling processor methods. The bug is about how the form reacts, so the status text and the enabled state of btnSaveResult are what matter. First I set up the environment the program expects. Helpers.Miscellaneous.Init runs, a temp data directory holds a copy of a master named QuareDorNetPPS.mdb, ApplicationContext.DataDirectory points at it, and the selected module code is PPS. NewDatabase hands back connection strings, so I take the file path after "Data Source=".

Modal dialogs block, so a WinForms Timer answers them. If the topmost open modal form has a ComboBox as its active control, I treat it as the file dialog: I dequeue the next database path into it and click its accept button. Any other modal gets DialogResult.Yes, which confirms the stop. To time Stop exactly, I hook lblStatus.TextChanged and press btnStopProcessing when the status names the first database and ends with "100%". After that I click add twice, then analyze, then merge, and assert the status equals Global.MSG.FORM_MERGE.Merge_was_aborted and that save is disabled.

There are a few edge cases. The timer heuristic depends on the file dialog focusing its filename combo, which is probably true for the standard open dialog but needs a check. ShouldAbort is static, so the finally block must reset it to false and close the form, or later tests inherit an aborted state. I'm adding using directives for Generic, IO and Windows.Forms. Timer here resolves to the Forms timer because only that Timer namespace is imported. If the assertion fails, the fix belongs in Form_merge's abort handling, and that still needs a look.